The win screen has no way to double the coins earned from a level's stars. Players should get a "double coins" button that pays the star coins again, shows the "+N" flying to a counter, and counts the win total up. The button should disappear once the payout has been counted.

Today the only coin-reward scenario covered is M12 in MenuTests. It drives the menu's global "Rewards" RewardResponses directly with CoinReward(100), checks that "+100" is shown, and checks that the copy flies to MoneyCounter, with money reaching 1100 after about 2.5 seconds. The actual M12 scenario is really the win screen's double button, so I am moving the test to LevelTests and having it play a level. Its test: hit 7 targets, click DoubleCoins, and check that money rises by 330 right away. After the flight, WinMoneyCounter should show "+330", winTexts[0] should read "660", and the button should be gone.

I will not reuse the menu's single Rewards object. Instead, I will pull its construction in GameHost out into a reusable Rewards(parent, name) helper, so the win panel can build its own RewardResponses. That instance gets TargetText set to winTexts[0] and the DoubleCoins button wired to CoinRewardWithAnim(1). It also needs a WinMoneyCounter FinalPosition on the win screen, because the HUD's counter is hidden there. The old menu test becomes redundant, so I am dropping it.